The profile-name screen builds its GUI rectangles with explicit float casts wrapped around integer screen arithmetic, such as (float)(Screen.width / 3 - 71). The casts add noise and make the layout code harder to read. The same pattern appears elsewhere in the project, for example in a HUD texture's pixel inset and position. Remove these redundant casts so the code is easier to maintain. The on-screen layout and behaviour must stay exactly as they are.

The name-entry section of customize_menu_camera places the profile image label, the text field for playersprofilename, and the "Enter your name\nfor score submissions" label. Each x coordinate is written as (float)(Screen.width / 3 ± offset). Inside the parentheses the arithmetic is done in integers, so Screen.width / 3 truncates before the offset is applied. The result is then cast to float for the Rect constructor.

C# converts int to float implicitly, so passing the integer expression straight to Rect gives the same value. The integer division still happens first either way. Dropping the cast therefore changes nothing on screen, and the one-third truncation stays exactly where it was. An alternative would be to divide by 3f, but that changes the positions by a fraction of a pixel, so I will not do it. The accept button in the same block already passes Screen.width - 313 without a cast, so the cleaned-up rectangles will match how that nearby code is written.

The same cleanup belongs in the other scripts that use this pattern. DollerPower builds its pixelInset from Screen.width - temp4 and Screen.height - temp3, and its Vector3 has casted zeros; those casts can go too. I still need to check that temp3 and temp4 are integers there, because if either is a float the subtraction is already done in floats and only the cast is redundant. A test should capture that the image label, text field, caption and inset rectangles keep identical coordinates across a few odd screen widths, such as ones not divisible by 3.